The play tests reach the model's private path grid by reflection in more than one place. PlayLevel keeps its own binding-flags constant and reflection lookup, and a test spells out the same cast inline. Tests should reach the grid one way, so a rename of the model's private field breaks only one spot.

Right now PlayLevel.Grid looks up the "AStarManager" field on Model with its own Hidden flags (non-public, instance) and reads it from its Model. A save/restore test repeats the same cast and lookup inline with the shared Any flags. That makes two copies of one reflection hack, plus an extra using System.Reflection in PlayLevel just for it. I'll put a single static Grid on the shared helper class beside Any, reading the field from ModelUI.Instance. PlayLevel.Grid then forwards to Playing.Grid, and its Hidden constant and reflection import go away. The test uses Grid.PathGrid, and its AStar import moves to the helper.

One thing to check: PlayLevel used to read from its own Model, and the helper reads from ModelUI.Instance. These should be the same live model during a level, but that still needs confirming. Any also adds Public to the flags, which is harmless. The existing wall assertions on grid cells should still pass unchanged.